In the sklende script, the private field that remembers the player's transform is named PC, the same name as the PC component class. In the same file, code such as col.GetComponent<PC>() then sits next to a field called PC, which is confusing to read and easy to misread. Please rename the field so it no longer shadows the type name, with no change in behaviour.

The private Transform field PC is set when start is true inside the trigger callback. That is the same block that lerps the collider toward transform.parent's position and rotation by 0.1. EXIT_SKLENDE reads the field later: when it is non-null, it clears LOOP and start, turns off handRotation and mylook on the PC component, resets the "pasilenkes" animator bool and sets reset. Because the field and the component class share the name PC, an expression like PC.GetComponent<PC>() reads as if it were a static call on the type. OnTriggerExit also calls col.GetComponent<PC>() right below the field declaration, which adds to the ambiguity.

I'll rename the field to lowercase pc and update the assignment, the null check and the three GetComponent calls in EXIT_SKLENDE. The generic type arguments must stay PC, because they name the component. I'm not renaming the class, because other scripts use PC as a type; for example, screen_UI reads PC.injury_PC. Since the field is private, nothing outside this class should need to change. Behaviour stays identical, so a quick in-editor check is enough: enter and exit the sklende interaction and confirm that hand rotation, look and the animator flag still reset.